Across the GalaxyUtilitiesDataContract message classes, every dispatch on a field id's last digit wraps its expression in doubled parentheses, as in `switch ((fieldId % 10))`. This redundant noise is repeated in every accessor. Normalize them to a single pair so the classes read cleanly and consistently, with no change in behavior.

Each accessor, including getElementInstance, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, branches on `fieldId % 10`. Where it has a case, it then narrows with an exact `switch (fieldId)` or an equality check, as in the shelves case where 10929256 yields a new QMediaShelf. The extra inner parentheses around `fieldId % 10` do nothing, because a C# switch already needs its own parentheses. So dropping them is purely cosmetic. The `%` result, the case labels and the fall-through to null are all untouched.

In this file that means the two getElementInstance methods. One has a case 6. The other has an empty switch that simply returns null, and I keep that shape rather than restructuring it. The same edit goes into the other message classes, whatever their brace style. Nothing else needs to change. No new test is needed, but the existing field lookups should still pass, including the null returned for unknown ids.